Right-clicking the placeholder "add" entry in the playlist list currently enables the Rename and Delete menu items. That entry is not a real playlist, so renaming or deleting it makes no sense. Those two items should be disabled for the add entry and stay enabled for ordinary playlists.

In this branch of the selection handling, the code sets m_SelectedPlayList either to the clicked playlist or to null. It then enables PlaylistRightMenuRename and PlaylistRightMenuDelete unconditionally with true. So the add-model item, which IsAddModel probably flags as the "create new playlist" entry, gets the same Rename and Delete actions as a real playlist. The fix is to make the enable flag depend on the selection. I pass m_SelectedPlayList == null || !m_SelectedPlayList.IsAddModel, so only the add entry loses these items.

The null case keeps the old behaviour of enabling both items. That is deliberate: I only narrow the one case that is wrong and don't guess what null should mean here. Whether the Rename and Delete handlers cope with a null selection still needs a look. A test should confirm that right-clicking the add entry disables both items, right-clicking a normal playlist enables both, and the null path still enables them.